The equipment creator's digit wheels read their digits from the prefab's labels, and placeholders have no labels. Opening the creator logs a FormatException, and the dialed amounts stay at their defaults. Players and tests need to dial real amounts (MIN, MAX, per-resource) without errors.

Today the placeholder setup fills in some prefab fields. It leaves Panel_Base._offAnim and FormationSet's public fields empty, and it leaves UISquadSelectSlot._goExplo inactive. Nothing gives a digit wheel's cells a label with text, so the creator's read of the centred cell finds nothing it can parse, and a FormatException is logged. That is probably why the current making test only checks the default 10-unit deduction and notes the logged exception.

I'll hook Placeholders.Held, which gets the field, the index and the element. For any field whose name ends in "digits", I'll add a UILabel to each Transform cell, with text equal to its index, so the cells read 0 through 9 in order. This covers every wheel at once and does not special-case each panel. The hook depends on Held being called for each element of an array field, which I still need to confirm. The test should dial MAX and MIN on different resources. It should check that MAX gives the owned amount up to 990 and MIN gives 10, that making deducts those amounts, and that the output contains no "Exception".